The log filter has no default level for the FinalParameterValues, InitialUdvValues and FinalUdvValues log items. They should be filterable like the other element data items. Callers that already know an item's name and level also need a way to ask whether that item is shown, without building a log item type first.

Today the constructor fills ElementDataItemFilter with defaults such as DrugEvent, FastForwardStart and FastForwardStop, each at LogFilterDataItem(1). The three new item kinds are not registered there, so GetFilterLevel has no entry for them and their visibility is not set the same way. The fix is to register all three at level 1, matching their neighbours.

The existing method works out the level from logItemType (it uses Level only when IsValidLevel holds). It then compares that level against GetFilterLevel(raw). I plan to move the comparison into a public IsLogItemShown(raw, level) overload and have the old method call it. That way the rule for "level > max" lives in one place and is not copied by new callers. The default level when the type is invalid stays as it is. Callers in other files probably need a look to use the new overload. A test should check that the three names are shown at level 1 and hidden above it. It should also check that both overloads agree.